Every parameterised lookup against a model table means building a Dictionary by hand, naming each parameter and repeating that name in the SQL, as in the Dwdm lookup with its "@dwid" entry. Several data-access classes now need new filtered and joined queries: operators by role and region, unit staff by role or department, shift participants, and a tenant's user type. Writing each one this way is noisy and easy to get wrong. I want a short way to run a filtered or free-form query over a model table by passing the values positionally, so these lookups stay one-liners.

ModelTable<T> already offers Query(where, parms), which puts "select * from " and the table name in front of a where clause the caller writes. The caller also has to build an IDictionary of parameters. For arbitrary SQL, such as joins that return rows of T, the only route is DbHelperSQL.Query plus FromTable, with the same dictionary work. The new callers (LoadCzyByJs, ryidListLoad, KsRyidListLoad, bcysList, LoadYhlx) each need one to four parameters, so the boilerplate would pile up.

I'll add three public static helpers. Values(params object[]) maps each value to "@p" plus its index. Where(condition, values) wraps the existing Query with " where " and those parameters. Select(sql, values) runs full SQL through FromTable. Positional names let the SQL refer to a value by its index, so a condition can use @p1 and @p2 before @p0. Because names come from the index, the same value can be used twice in the SQL without passing it twice. The one clash is the private static field already called Values, the properties written by an update. C# will not allow a field and a method with the same name, so I'll rename the field to SetColumns and update its two uses, UpdateText and UpdateSql. The field's meaning and contents stay the same. Values has to be public, since LoadYhlx calls it directly to feed DbHelperSQL.GetSingle.

Edge cases: an empty value list gives an empty dictionary, which Query already accepts. A null value goes in as-is, and how DbHelperSQL binds null is worth checking. Tests should confirm that Where and Select return the expected rows, including the out-of-order @p use in the Dmxtgldwrydm queries. The login and operator tests that exercise these paths should pass without change. The Dwdm GetModel rewrite drops its Dictionary import.